The editor's face selection gets out of step with itself. Selecting all twice, re-selecting an import tag, or picking the selection's planes adds duplicate entries for faces that are already selected, and the outline can keep faces from a previous selection after it is cleared. The texture magic wand, when started from many faces of one texture, can also take sides off again instead of only adding them. Each face should appear once with its selected sides, and the outline should match the selection.

Right now `cleanSelection` clears `outlinerMap` only when `m_EditionMode` is `AdvancedPicking`. In every other mode the outline faces survive a clean, so clicking a new face leaves stale outlines behind. I will clear the outliner unconditionally. `rawAddToSelection_BothSides` always builds a new `FaceSelection` and appends it. Calling `selectAll` or `selectImportTag` a second time therefore doubles the entries for the same faces. I will look the face up with `findInSelectedFaces` first. If an entry exists, I reuse it and select both its sides, and I still run `updateOutliner`. I append only when the face is new.

The plane-selection loop calls `rawAddToSelection` directly. It checks `isSelected(aFace, side)` first, but it probably bypasses the merging into an existing entry that `select` does, so a face that already has its other side selected gains a second entry. Switching to `select` keeps one entry per face. The texture magic wand calls `select` for every matching side. `select` probably toggles a side that is already selected, so a wand started from a large selection would remove sides. Guarding with `!isSelected(aFace, side)` makes it add only.

Tests should pin several cases. Repeated select-all and select-planes must leave six entries, each with both sides, and six outline faces. A repeated import-tag selection must keep the same count. Picking a single face must leave exactly one outline face. A wand run from almost all sides must end with every side selected.